When a tab is closed from its header in a detached child window, the menu later reopens it in that same window. When the tab is closed from its header in the main window, its place is not remembered, so reopening it from the menu does not bring it back to the main window. Closing a tab from its header should remember the window it was in, whichever window that is, so the menu reopens tabs where the user had them.

Today ChildWindow sets its own ClosingTabItem as the TabablzControl's closing callback. That method takes the tab's AsmTabItem, looks up its BackupTabType through BackupTypeOf, and calls WindowStateBackupAssistant.BackupWindowStateInfo with the child window before handing off to MasterWindow.ClosingTabItem. The main window points its callback straight at MasterWindow.ClosingTabItem, which only asks the tab whether it may close (the settings tab can refuse) and never records the window. The place is remembered only because of which window the tab happens to be in. A second override for the main window would duplicate the same code, so I'm moving the backup into the shared static MasterWindow.ClosingTabItem. It finds the owning window through Window.GetWindow(args.Owner) rather than a `this`. ChildWindow then uses MasterWindow.ClosingTabItem directly, drops its wrapper and the Dragablz using, and BackupTypeOf becomes internal so the master code can reach it.

The assistant probably tells windows apart by their Tag. The main window does not set one now, so I'm giving it Tag = 0u as its number among the reopen targets. I still need to check that child windows use distinct non-zero numbers and that the assistant copes with the main window's entry. Tabs whose BackupTypeOf is null, and content that is not an AsmTabItem, must record nothing. A test should close a backed-up tab type from its header in the main window and check that the menu reopens it there. It should do the same for a child window, and check that an untracked tab leaves the backup unchanged.